The settings page has no controls for several preferences the app already keeps. Users cannot turn clipboard monitoring on or off. They cannot choose whether closing the window leaves the app running, whether it stays in the taskbar, or whether the taskbar shows a badge. They also cannot choose whether the app starts with the system. On top of that, there is no way to pick which actions appear on each download row or on the main toolbar. Please expose all of these on the settings page so people can change them without editing files by hand.

Today the triggers expander in SettingsView offers toggles for confirming each download, warning on duplicates, and the small-download threshold. Further down, the general section ends with the auto-open-on-completion toggle. The AppSettings object already carries MonitorClipboard, KeepRunningOnClose, KeepRunningInTaskbar, ShowTaskbarBadge, RowActions and ToolbarActions. MainPage already reacts when RowActions or KeepRunningOnClose change. The platform interface already has SetRunOnStartup. So the behaviour exists, and apart from a way to read the start-up state, the page is the only missing piece. That lets me reuse the existing Lines and Toggle helpers for the boolean settings.

Clipboard monitoring decides when a download gets offered, so it belongs in the triggers expander next to the duplicate warning. The close, taskbar and badge toggles go after auto-open in the general stack, and run-on-startup goes there too. Run-on-startup is different from the others because it isn't an AppSettings field. Its truth is whether the OS start-up entry exists. I'd rather read that directly than store a flag that can drift, so I'll add a RunsOnStartup getter to ISettingsPlatform. On Linux it checks whether LinuxStartup's autostart file exists. Every other implementation of ISettingsPlatform needs the same property, which I still have to check.

For the action lists, settings hold a comma-separated string. A multi-select list or a reorderable editor is one option, but a check box per action in a SettingsExpander is simpler and fits the page. The pool order drives what is displayed. RowActions draws from ActionCatalog.All, while the toolbar uses ActionCatalog.MainToolbarPool, so one helper takes the pool plus read and write delegates. When a box changes, I re-read and parse the current string instead of keeping a snapshot, so two quick clicks can't overwrite each other. I remove the action and append it again only if it was checked, then serialize. That keeps the relative order of the other entries stable, and a newly enabled action lands at the end. Removing before adding also keeps a ticked action from appearing twice.

There are edge cases. The stored string may contain names that don't parse, and I assume Parse drops those. It may also name actions that aren't in the pool. Those stay untouched because I only remove the one action being toggled. This should be confirmed against ActionCatalog.Parse. Each check box reads its initial state when it is built, so if the settings change elsewhere while the page is open, the boxes go stale until the page is rebuilt. Because MainPage reacts to RowActions changes, the row bar should update live. I should also make sure SelectionToolbar follows RowActions as well. The resource strings for each new header and caption need adding to the localisation files.

Tests should cover these cases. Ticking an action appends it. Unticking removes only that action and keeps the others in order. Toggling an action that is already present doesn't duplicate it. On Linux, RunsOnStartup should report true after Apply(true) and false after Apply(false).